The public field for the elevator position in MotorControl is named elevatorInMM. That breaks the PascalCase convention its sibling fields WT, WE and WW follow, and reads like a private member. It should be named consistently with its siblings so callers see a uniform public surface.

The class exposes WT, WE and WW as PascalCase public doubles. Next to them, elevatorInMM is camelCase even though it is just as public. SetElevatorInMM parses a string into it using Tools.TConvert.ToDouble with "," as the separator. GetElevatorInMM formats it back with TConvert.ToString. The only fix is the name. I'm renaming the field to ElevatorInMM and updating the setter and getter to use it. Parsing and formatting stay exactly as they are.

I considered turning it into a property, but the siblings are plain fields. Mixing the two styles would be less consistent, not more. The rename does break every external reference to elevatorInMM, so other code using the field probably needs updating, and I have to search the project for it. If the type is serialized by member name, stored data or XML may carry the old name, and that still needs a look. A test should confirm that SetElevatorInMM followed by GetElevatorInMM still round-trips a comma-formatted value.